On the settings form, the bold field captions "Business Unit:", "Location:", "Download Days:" and "Connection:" do not have enough room. The longer ones probably get clipped or cut off on the device, which looks broken and makes the form harder to read. The grey label that shows the resolved location name sits only in the right-hand column, so longer location names get cut short. I want every caption shown in full and the location name given as much width as the form allows, without changing the form's overall width or the field order.

Right now the form uses a two-column layout. The four caption labels, label1 to label4, sit at x=6, are 100 pixels wide and use bold Tahoma 9. The input controls start at x=112 and are 116 wide, so their right edge is at 228. The controls are txtBusinessUnit, txtLocationAlias, nudDownloadDays and cboConnectionType. lblLocationName is the grey label under the location alias box. It also sits at x=112 with width 116. All rows share that right edge of 228, which seems to be the usable width of the panel.

The problem comes from the caption width. At bold 9pt, "Download Days:" and "Business Unit:" are probably wider than 100 pixels, so the text gets clipped. The location name label gets only the narrow right column, even though it has no caption beside it. The space to its left, under the captions, sits empty.

I keep the right edge at 228 and take the extra caption space from the inputs. Each caption goes from 100 to 116 wide. Each input moves from x=112 to x=122 and shrinks from 116 to 106, so 122 + 106 still ends at 228. lblLocationName has no caption, so I move it to x=6 and widen it to 222. It then spans the full row from 6 to 228 and lines up with both columns. I could shorten the caption text or drop the bold font, but that changes what users see and reads worse. I could make the labels size themselves, but the compact framework label probably does not offer that, so fixed sizes fit the rest of the designer code. Making the form wider is not an option, since the panel width is set by the device screen.

One side effect is that the caption's right edge (6 + 116 = 122) now meets the input's left edge exactly. The old layout had a 6-pixel gap. The captions use MiddleLeft alignment, so the text starts at the left and will not actually touch the input unless it fills all 116 pixels. I accept that, but it is worth a look on the device with the longest caption. The inputs lose 10 pixels. That is fine for the business unit, the alias and the 0–365 numeric box. The connection combo box is a DropDownList, so its longest item still needs checking at 106 wide. The row heights and Y positions (10, 40, 66, 94, 124) stay the same, and so do the tab indexes and the LostFocus handler on txtLocationAlias.

Nothing outside this designer code should need to change. The code-behind sets lblLocationName's text, and a wider label only gives that text more room. I should still check that nothing there sets sizes or positions at run time, because that would undo the new layout.

Testing is mostly visual. On the target screen, all four captions should appear in full, no input should overlap its caption, every row should end at the same right edge of 228, and a long location name should fill the full-width grey bar without clipping. If there is a layout test, it should confirm that each caption's right edge is no greater than its input's left edge, and that every input and lblLocationName ends at 228.